Two behaviours that other products and users rely on have no tests: how a new server interface appears in the cross-reference list (name, owning folder, state), and converting a nodeset XML into the controller's binary record. A regression in either would go unnoticed, so both should be covered.

These tests drive the host through jobs, like the existing export check that counts the nodes written to the export file. I add two host jobs so the tests run inside a real working context. The cross-reference job creates a server interface named "Machine", asks the cross-reference support for its hierarchy object and display information, and reports type, name, scope folder and state. The converter job loads the XML-to-binary service the way other products ask for it and runs it on the nodeset. Its flags come from Enum.Parse, so a comma-separated combination reaches the converter as one combined value.

The cross-reference output starts with a line listing the support type names. Those names may change, so I only assert that the output ends with "Machine in Server interfaces: OK". The job picks supports[0] on the assumption that it serves server interfaces, and that ordering still needs checking. For a plain conversion the record length can vary, so I match a non-zero byte count and the "UAES" header only. Combining FixNodeIdWarning with TestRoundTrip should be refused before any parsing. That case should leave the stream empty, giving exactly "not converted: 0 bytes" with no header suffix.